When a client's connection closes without it sending /disconnect, the last packet it sent before closing should be processed by the server exactly once. A chat message sent just before the socket shuts down must not be dropped or handled twice. Duplicated or lost final messages corrupt chat history.

Only a test is being added, so the server's handling of an abrupt close isn't changing here. I want it pinned down because a receive loop could plausibly re-handle a buffered packet when the read returns zero bytes, or drop it. The test hosts a server, joins one client, and silences the client's outgoing side with Off, joining outThread so nothing else interleaves. Then it pushes a raw ChatMessage packet through PureSend and shuts down the socket's send direction, which mimics a peer closing without /disconnect.

The client's tcpInThread is made a background thread and joined with a 2000 ms cap, so a hang can't wedge the test run. The server is stopped in finally either way. The assertion uses Assert.Single on server.chatMessages with the expected text "1 : bye". That catches both a missing message and a duplicate.